Typing a valid character into a later slot of a masked field, such as a digit in the second group of a "##-##" mask, leaves a validation error on the helper's ErrorMessage even though the input is accepted. Empty slots should produce no error.

The validation loop walks every character of the text. For each one, cond1 checks that it differs from the wildcard, and cond2 calls ValidateCharacter(Mask[i], text[i], i) unconditionally. The loop returns false only when both hold, so unfilled slots are accepted. ValidateCharacter still runs on those placeholder characters, though, and it may record an error message. Typing at position 3 therefore leaves the untouched slots around it, probably bullets, failing the digit check and polluting ErrorMessage.

I will make cond2 short-circuit on cond1, so ValidateCharacter is never called for a wildcard. I will also update the comment to say so. The accept/reject result stays the same, and a real invalid character is still validated and reported. I prefer this to clearing ErrorMessage after the loop, which could wipe a genuine error. I also prefer it to teaching ValidateCharacter about the wildcard, since other callers may rely on its current contract; that still needs a look.

The test needs a using for WelriVio.UI.Helpers. It should build a helper with "##-##" and null, then call ChangeCharacter(3, '5'). It should assert that the call returns true, that Text is "••-5•", and that ErrorMessage is empty.